Schedules built for "the Nth weekday of every few months" and "the Nth weekday of a given month each year" produce cron strings that Quartz cannot use. The weekday comes out as a full English name like "Friday#3". These schedules should produce expressions that Quartz parses and that fire on the intended day, e.g. the third Friday or the first Sunday of June.

Right now `monthly2` and `yearly` cast the incoming `dayOfWeek` int to `System.DayOfWeek` and let `string.Format` print it. The result is the enum name, so the day field reads "Friday#3" or "Sunday#1". Quartz's day-of-week field accepts a number from 1 to 7, with 1 as Sunday, or a three-letter abbreviation. It does not accept a full weekday name with a `#` ordinal. The existing unit test only compares strings, so it locks in the bad "Sunday#1" output.

I could format a three-letter code instead. Emitting the number is simpler, because `System.DayOfWeek` runs from Sunday = 0 to Saturday = 6. Adding one to `dayOfWeek` maps it directly onto Quartz's 1–7, so no lookup table is needed, and the doc comments need to describe "6#3" and "1#1". Saturday maps to 7, which stays in range. The test should stop comparing strings. Instead it should build a Quartz `CronExpression` in UTC and check the next fire time after 1 December 2026. Third Friday at 11:00 should fall on 18 December 2026, and first Sunday of June at 14:01 should fall on 6 June 2027.